In SimpleCarWheel, the field that makes Update skip every other frame is called `i`. The name says nothing about its role, so anyone reading the wheel code has to work out the toggle from the comment. Give it a descriptive name with no change in behaviour.

Update flips the private bool `i` each frame and returns early when it is true. The effect is that the wheel's rotation only catches up with CorrespondingCollider on alternate frames. The comment above it explains this, but `i` reads like a loop counter, not a frame-skip flag. I'm renaming it to `skipFrame`, which states exactly what the true branch does: skip this frame.

The logic stays the same. The flag still toggles first and the method still returns when it is true, so the order of updated and skipped frames is unchanged. The field is private, so nothing outside this class can depend on the old name. Unity doesn't serialize private fields without an attribute, so probably no scene or prefab data is affected. No test is needed beyond checking that the project compiles and the wheels still animate on alternate frames as before.